The display cell class in Displays keeps its selected flag, fill color and label in private fields. Only the setter methods reach them, so callers cannot read them back. Callers also need a way to mark a cell as a hover preview, a definition or a multiple, and to give it a caption.

Today the class writes isSelected, fillColor and label only through its setter methods (SetIsSelected, SetFillColor, SetLabel). Apart from GetLayout returning the label and the alternate-exit getters, nothing reads that state back. Code that draws or inspects a cell therefore cannot ask whether it is selected, what fill it carries, or what label it has. I plan to expose read-only properties over isSelected and label so the existing setters stay the only writers. FillColor gets a getter and a setter, because assigning a color directly is harmless. Color.Empty keeps its meaning of using the renderer's default fill, and I will document that.

The new concepts have no backing state yet, so IsPreview, Caption, IsDefinition and IsMultiple become plain auto-properties. IsPreview marks the cell drawn under the mouse before a definition is placed. Where these get set and consumed probably needs a look at the callers. Tests should check that each property reflects what its setter method wrote, that Color.Empty round-trips through FillColor, and that the new flags default to false and Caption to null.